When I select a different position in the project, the wall geometry panel keeps showing the previous position's layer values. Worse, edits made there still go into the old position's data. The panel only catches up after a recalculation. Switching positions should at once show the newly selected position's wall geometry, and any edit should apply to that position.

This view model keeps `_wand`, a reference to the model's `TAObject`. It reads and writes every layer property straight through that reference. It refetches `_wand` and re-announces all properties only in `WandEigenschaftenGeändert`, which is hooked to `BerechnungAktualisiert` alone. Selecting a position replaces `TAObject` in the model, but nothing here notices. So `_wand` still points at the old position's object, the bindings show its values, and setters keep changing it. The model already raises `AktuellePositionGeändert` for this. The fix is to subscribe the existing handler to that event too, since it does exactly what is needed: refetch, then refresh everything.

I could try to make the model raise `BerechnungAktualisiert` when the position changes, but that would mislead every other listener. The materials, results and main view models have the same gap, so I hook the same event there as well. Deleting a position also swaps the current object, and that path probably needs a look to confirm it raises the position event. A test should select a second position and check that properties report its values and that setters write to it, not the first.